The load-game and save-game actions each spell out the save file location "Scenarios\\save.xml" as a literal, in three places. If the save location ever changes, these can drift apart, and the game could write to one file and read from another. The save path should come from a single shared definition that both actions use.

Right now the load path checks File.Exists on "Scenarios\\save.xml", then calls ProvisioningLib.Utility.Work.ReadFile on the same literal. The save path calls Utility.Work.WriteFile with it too. Three copies of one path is the problem. I'm moving it to a single property, Utility.SaveFileName, and pointing all three call sites at it. Utility is probably the app-level helper class that already holds SoundManager, Work and the perm-record methods, so it's the natural home. I need to make sure SaveFileName exists there and returns the same relative path, so that existing saves still load.

I'm leaving the error strings alone for now. They still mention "Scenarios\\save.xml" and "save.xml" as text. Building them from SaveFileName would be cleaner, but it's cosmetic and can come later. A test should check that a save followed by a load round-trips through the same file. It should also check that deleting that file makes the load action show the "no file" error.